The integration tests against the local server no longer match how the app is used. The contest banner is checked against a fixed local address and port, not a page served under the configured server URL. Several calls also pass subject id 3 where the English subject the tests exercise ("听力" listening books, the "Hello" search) is probably id 2. I want the tests to ask for the same subject the app and server data use, and to expect the contest page at a path under the server URL. That way they keep passing when the host changes and test the real flow.

Right now the tests pass subject id 3 wherever a subject is given as a literal. That covers GetDigitalBookKTBFilterCondition, GetKTBSimpleDigitalBooks, GetBookCatalogByBookId, GetBookPageImgQuestionsByCatalog, the second argument of GetCatalogCoursewareList, GetCoursewareAttributeList, the subject_id on both CoursewareMegagameMulitModel entries, and the subject argument of GetSearchCoursewareList. The banner test compares the decoded jump_op redirect_url with a hard-coded loopback address on port 8090. That ties the test to one machine setup and does not follow HttpHelper.ServerUrl, which the upload assertion in the same file already uses for the BOS URL.

The subject content these tests use is English: listening books, a "Hello" search, a lesson upload. So the subject id should probably be 2 on both the client and the server's seed data. Leaving 3 in the tests only works if the fake server ignores the value or seeds the wrong subject. Either way the tests would not catch a client sending the wrong subject. I'll change every subject-carrying argument to 2. I'll leave numbers that aren't subjects alone. The 3 in GetFirstPageCoursewareList's first argument, the 3 in GetCommentList(1, 0, 3), and the {3, 4} grade list assertion mean something else, so changing them would break unrelated checks. The first argument 2 of GetCatalogCoursewareList and GetCoursewareAttributeList also stays as it is. Only the subject position moves.

For the banner, I'll expect HttpHelper.ServerUrl plus "/files/coursewarecontest.html". The contest page is served by the same server, so the banner points wherever the app is configured. This goes with the main app now giving the embedded browser a "dalviTra" script object whose LoadWebView(int id) forwards to HomeEvents.LoadWebView. The contest page can then open a courseware detail in the app, which only makes sense if the page comes from our server. Building the expected URL from ServerUrl rather than a new fixed string keeps the test independent of host and port. The server's banner data and static-file route must produce exactly that path. That still needs a look on the server side, since the test only decodes what comes back.

I could make the subject id a shared constant in the test class instead of literal 2s. But the calls already use positional literals for grades, editions and pages. One shared constant for one of them would hide which position is the subject without making the tests any clearer. So I'll keep the literals and change them in place, the same way the existing ones are written.

Edge cases: the search after batch submit filters by subject 2, so both uploaded items must carry subject_id 2 or they won't come back in found. The book, catalog and question calls must all agree on the subject, or the server may return empty lists and Single() will throw instead of failing clearly. GetKTBCollectDigitalBooks and AddUserRecentlyUseBook take UserSubject.Question rather than a subject id, so they stay as they are.

What the tests should pin down: with subject 2, the filter condition still returns grades 3 and 4. There is exactly one "上册" book. The catalog unit list and page questions come back for book 101 and catalog 2011. The banner redirect equals ServerUrl plus the /files path. The uploaded and cloud coursewares can be found by a search scoped to subject 2. The other app changes, the gold count refresh at startup and the tool buttons only for IShapeDropCreate or IShapeDropShowCreateDialog managers, are not touched by these tests.